The AMS file export still refers to the old names for invoice direction, account side and record mark (Incoming, Debit, Burden, Reduction). It also computes the contractor address shortcut through a string extension. These no longer match the shared enums and helpers, which now use Purchase, Wn, Obciazenie and Odliczenie, so the export has to follow them. The exported file must not change: purchase invoices are still written as "zakupu" and everything else as "sprzedaży". Debit-side records print "WN", and the two KSeF marks still produce their "cecha" texts.

The exporter sets "rodzajDok" to "zakupu" only when invoiceBound equals InvoiceBoundEnumType.Incoming, and falls back to "sprzedaży" for every other value. GetAccountSideText returns "WN" for AccountSide.Debit and "MA" otherwise. WriteAccountingRecord writes "cecha" as "Obciążenie KSeF" or "Odliczenie KSeF" for RecordMark.Burden and RecordMark.Reduction, and writes nothing for any other mark. CreateShortcutAdresses picks the first non-blank address line, returns an empty string when both are blank, and otherwise hashes the trimmed line with a GetCrc32Hash extension call. The shared types now carry domain names. RecordMark has Obciazenie = 1 and Odliczenie = 2, with 0 meaning none. The side value is AccountSide.Wn, and the purchase direction is InvoiceBoundEnumType.Purchase.

I map each old member onto its new counterpart and leave the surrounding logic untouched. Purchase is the value that should yield "zakupu", and the "anything else is a sale" fallback stays. Elsewhere the contractor and bank-account code tested OUT in one place and IN in another for what was really the purchase case. Those checks move to Purchase as well, which makes all the direction checks consistent. For the hash I call HashHelpers.GetCrc32Hash on the trimmed address directly. The extension form probably no longer resolves here, and a static call keeps the result the same without adding a new extension. I still need to check that HashHelpers produces the same CRC32 string as before, because otherwise existing shortcuts would stop matching. The comments get updated so they name Purchase, Obciazenie and Odliczenie.

Tests should pin down the following:
- A purchase invoice exports "zakupu", and any other direction exports "sprzedaży".
- Wn gives "WN" and the other side gives "MA".
- Marks 1 and 2 each write their exact "cecha" text, and mark 0 writes no "cecha" field.
- The address shortcut hashes the trimmed first line, falls back to the second line when the first is blank, and returns an empty string when both are blank.